Debug map layers that draw small watershed chunks check two separate lookup outcomes to decide whether a chunk can be drawn. This is awkward, and it ties the drawing code to generation stages. The lookup should report a single "found" outcome, and every debug map should use it. Water-flow helpers should also be reachable as static members rather than through a namespace import.

Right now this debug map draws a pixel only if TryFindChunkWithCoordinates returns GENERATED_CHUNKS or FINISHED_GENERATION. Every other result leaves the pixel empty. The sibling debug layers repeat the same two-value test. Together they leak the generation lifecycle into code that only cares whether a usable chunk exists. I am collapsing this into one TryFindChunkResult.Found outcome. I am not adding a helper predicate, because with a single outcome each caller can do a plain equality check. Every call site of the old enum values has to move at the same time, including the other debug maps. I still need to check any non-debug callers.

WaterFlowCommon is now used as a static class instead of a namespace. So this file and the pipeline files switch to a using static import.

A test should confirm two things:
- A chunk that has produced data yields Found, and its Type switch is taken.
- A missing or still-pending chunk leaves the pixel empty.